The CTC2 import tests only cover the middle age bands, so a regression in the edge buckets would go unnoticed. The HTS index-testing import at POS 20 sees one positive man aged 22 and one negative woman aged 27. The HTS self-test import at POS 222 sees one negative man aged 21. No test checks a young child, an adult of 50 or over, a positive self-test, or an under-20 self-tester. The fixture needs those cases, and the expected counts must show that each lands in the right sex, age-band and result field.

MakeCtc2 builds a throwaway .mdb and fills tblCT with a few HTS rows. H1 and H2 are at POS 20 in January 2025. H3 is in February and H4 is at POS 175, and the index-testing test relies on both being left out. S1 is a 21-year-old negative man at POS 222 in January for the self-test path. The index-testing assertion reads the non-zero, non-total textboxes in TableLayoutPanel25 and expects only POS2_M20TO24=1 and TST2_F25TO29=1. That misses two things. H1 is positive but lands only in POS2_, and every row sits in the 20–29 range, so nothing shows how the code buckets a child or an older adult. The self-test assertion covers a single unassisted "ResultReturned" field for M20to24. It has no positive result, no under-20 band and no 50-plus band.

The cheapest fix is to add rows to the existing fixture rather than write a new one. At POS 20 in January I add H5, a positive man aged 3, and H6, a positive woman aged 55. At POS 222 in January I add S2, a positive woman aged 17, and S3, a negative man aged 55. Each new row falls inside the January window and on a POS that is already tested, so the existing exclusions for H3 and H4 still mean something. I also update the header comment that lists the tblCT rows so it matches.

The new expected index-testing values should be sorted. The test already orders the values, so I add POS2_F50PLUS, POS2_M1TO4, TST2_F50PLUS and TST2_M1TO4 next to the old pair. Reading the old assertion again, H1 appears only as POS2_M20TO24 and no TST2_M20TO24 is listed. If every tested row counts in TST2_ and the positives also count in POS2_, then H1 should give TST2_M20TO24 as well. I'm probably making that expectation explicit now, so the test should assert TST2_M20TO24=1 too. Whether the import code already fills it or needs a fix still needs a look. I won't just copy whatever the code happens to write.

For self-tests, the old assertion joins the values in panel order. With more than one field I sort them, the way the index test does, so the result doesn't depend on control order. The expected set is HIVPositive_Un_Assisted_F15to19 and ResultReturned_Un_Assisted_F15to19 for S2, M20to24 for S1, and M50Plus for S3. That makes a positive count in both "result returned" and "HIV positive", and a negative count only in "result returned". The control names mix cases across forms: TST2_/POS2_ use upper-case bands such as M1TO4 and F50PLUS, while the self-test panel uses F15to19 and M50Plus. I have to match each panel's own naming exactly.

There are edge cases to check. Age 3 must map to the 1–4 band, not to an under-1 or 5–9 band. Age 55 must go to 50-plus, with no finer split on these forms. Age 17 must go to 15–19. The fixture stores age directly in tblCT, so the band comes from that number and not from a birth date. That keeps the test deterministic.

Other tests share MakeCtc2. The APR test builds on the same file and adds P6 separately, but it reads tblPatients and tblVisits, not tblCT. Still, I should confirm that no other assertion counts tblCT rows, since the new rows could change its results. Together, the tests should pin down the sex-by-age band, the tested/positive split, the POS and date filters, and the self-test result fields.